When a connection attempt to the simulator fails and retry is disabled, the client still reports itself as connected and returns true. Separately, overlapping reconnect timer ticks can run Connect at the same time. A failed connect should report failure, and reconnect attempts should never overlap.

Today, when Connect catches a failure and retry is disabled (so it does not rethrow), it falls out of the catch. It then continues to the code that publishes the connected state and returns true. So a dead simulator looks connected. The fix is to return false from the catch path. The check that follows, !Connected && EnableRetry, then only applies to clients that answered false without throwing, and those are still retried. I'll rewrite the comment to say this.

HandleReconnect runs on thread-pool threads from the timer. Two ticks can both see !Connected and call Connect at once. Wrapping the check-then-connect in lock (Lock) makes the check and the call atomic. Lock is probably also the object the X-Plane client's CreateDataRequest now locks instead of this. A test should pin down that a failed connect with retry off returns false and does not publish a connected state.